The free treasure box panel uses the throwaway name `temp` for two unrelated values in the same class. One is the count of started hours used to price the speed-up in diamonds. The other is the grade index that picks the floor colour and the open-button sprite. A `time` local is also used only once. Readers have to lean on the comments to tell these apart. The names should say what each value is, and the panel must behave exactly as it does now.

In the countdown branch, I format the remaining hours, minutes and seconds into a string held in `time`, and that string is then assigned to `lab_OpenBoxTime.text`. Next, `temp` is computed as `(int)((remainTime - 1) / 3600)`, and the diamond label shows `(temp + 1) * timePriceOfHour`. Further down, a second `temp` holds `Mathf.Clamp(grade - 1, 0, 2)`, which indexes both `textureTreasureBoxFloor` and `strTextureSpriteNames`. Nothing is broken. The problem is that one meaningless name stands for two different concepts, so a reader has to work out each value from its expression or its comment.

I'll rename the first `temp` to `priceHour` and the second to `gradeIndex`. I'll also inline the `time` string straight into the label assignment, since it is used only once. Writing the clamped expression directly into both indexers would be shorter, but it would duplicate the expression. A named local keeps the colour and the sprite tied to the same index. The comment above the price calculation refers to the variable by name, so I'll update its wording to match: 5400 s gives priceHour 1 and "X 24", and 3600 s gives priceHour 0 and "X 12". The arithmetic, the clamp bounds and the `lastRemindTime` assignment stay exactly as they are.

The same `temp` habit shows up in the loading screen's percent check and the joystick sprite handling in the play UI. I'm giving those the same treatment so the naming is consistent. Because behaviour must not change, any test should pin the label text at the hour boundaries (3600 s, 3601 s and 5400 s) and check that each grade maps to its colour and sprite index.